The heating setpoint boxes for day, night and depression temperature cannot send a setpoint below zero. The input check lets values between -200 and 199.99 through, but a negative entry fails during conversion and is never written to the controller. Frost-protection or depression setpoints below 0 °C are a real use case, so this needs fixing. Negative setpoints should be sent as the controller's signed 16-bit value in hundredths of a degree. Positive values must be encoded exactly as they are today, and this should work whether the value is confirmed with Return or by the second handler for each box.

Each of the three setpoint text boxes (day, night, depression) has two handlers. One fires on Return in a key event, and the other is a second handler with the same body. Each handler parses the text as a double and guards it with `value <= 199.99 ^ value <= -200`. Because of the XOR, the guard passes only when the value is above -200 and at most 199.99. It then multiplies by 100, converts with `Convert.ToUInt16`, and writes the result with `SetMaskValue(0xFFFF, ushortvalue, register)`. The registers are 14, 15 and 16.

The bug is a mismatch between the guard and the conversion. The guard accepts negative values down to just above -200, but `Convert.ToUInt16` throws `OverflowException` for anything below zero. According to the existing comment, the catch block then reverts the text. So a negative setpoint can never reach the controller, even though the range check plainly intends to allow it. The register is 16 bits wide and the range is symmetric around zero, so the device most likely expects a signed value in hundredths. That needs confirming against the register documentation.

My fix is to convert the scaled double with `Convert.ToInt16` and reinterpret the result as `ushort` with an unchecked cast. That yields the two's-complement bit pattern `SetMaskValue` needs, and `ushortvalue` and the call signature stay as they are. `Convert.ToInt16` rounds the double the same way `Convert.ToUInt16` does, so positive values encode exactly as before. For example, 21.5 still becomes 2150. I considered two alternatives. One is adding 65536 by hand for negatives, but that duplicates what the cast already does. The other is tightening the guard to reject negatives, which would contradict the accepted range and the need for sub-zero setpoints.

On range, the guard limits the scaled value to about -19999..19999, which fits comfortably in Int16, so `Convert.ToInt16` should not overflow for anything the guard lets through. Exactly -200 fails the guard, because both comparisons are true and the XOR gives false, so it is never converted. Floating-point noise from the multiply, such as 0.29*100, is absorbed by the rounding in the conversion, as it was before. A value like 0.005 rounds to the nearest even hundredth, which is no change in behaviour.

The same one-line change has to go into all six handlers, because each carries its own copy of the conversion. The explanatory comment in the day Return handler also needs rewording. It currently says values that do not fit UInt16 throw and are reverted, and that will no longer describe negative input. The comments in the night and depression handlers refer to "the same conversion" and stay accurate. I should check whether anything that reads these registers back and displays them also decodes them as unsigned. If so, a negative setpoint would show as a large positive number after a refresh.

A test should pin down the encoding. 21.5 gives 2150, 199.99 gives 19999, -5 gives 65036 (0xFE0C), and -199.99 gives 45537. Zero gives 0. Entries of -200 and of anything above 199.99 must be rejected by the guard and never passed to `SetMaskValue`. The test should also confirm that the day, night and depression values go to registers 14, 15 and 16 respectively from both handlers.